Under Mono, the carrier/address combos in this form do not work. The address list should show only the selected carrier's addresses and refresh when the carrier changes. The other master-detail pickers in the application should behave the same way under Mono.

Today CarregarDestEndTrans binds both cboTransportador and cboEndereco to the same DataSet. It uses relation paths like "Transportador.Nome" and "Transportador.TxE.Descricao", so WinForms itself filters the addresses by the current carrier. Mono's list binding does not accept those "Table.Relation.Column" paths, so the detail list cannot follow the master. The same pattern repeats for clients (CxE), suppliers (FxE) and states/cities (ExC) in other forms. That is why I want one shared helper, ListaMestreDetalhe.Vincular, rather than patching each form.

The helper binds the master to the table itself. On SelectedValueChanged it resets the detail's DataSource to CreateChildView of the selected row. Forms can reload the combos, so the helper has to drop the previous handler before adding a new one; otherwise handlers pile up. It keeps the master's handler in a ConditionalWeakTable for that. Display and value members are set before the DataSource so the first selection populates correctly. The existing SelectedIndex = 0 still throws when there are no carrier rows, and the comment should say so. A test should check that the address list changes with the carrier and that loading twice leaves a single handler.